The dependency-property registrations in C1RadialMenuItem wrap their default values in explicit casts, such as (double)25.0 and (int)-1, though the literals already have those types. This is noise and is inconsistent with cleaner code elsewhere. The defaults should read as plain literals, with no change in behavior.

The registrations for ExpandAreaThickness, SectorCount and DisplayIndex, plus one int property with a change callback, pass casted literals to PropertyMetadata. A cast does nothing here. 25.0 is already a double and 0 and -1 are already ints, so the boxed default keeps the same runtime type. That matters, because a DependencyProperty rejects a default whose type does not match the registered type. I would still keep the literal forms exact: 25.0 must not become 25, or it would box as an int and fail registration for a double property.

The same redundant-cast cleanup is happening in other controls, so I am only removing casts in this file, not restructuring anything. A test should register the type and assert that each default is unchanged and correctly typed: ExpandAreaThickness is 25.0 as a double, SectorCount and DisplayIndex are -1 as ints, and the callback property defaults to 0.